Processing a year's data currently covers partners (clients, suppliers) and then jumps straight to payments and receipts, so the sales journal and the purchase journal never reach the audit dossier. When the user ticks the sales or purchases modules, processing should compute each journal for the chosen year and load it into the dossier: for sales, the monthly summary with its detail, the invoices and the reverse-charge entries; for purchases, the summary, its detail and the invoices. The dossier commands for each area should then be applied, with progress reported step by step.

Today the processing routine handles clients and suppliers through ModulParteneri, then goes straight to the payments block, which reports progress from step 29. Progress steps 19 to 28 are free, so sales and purchases fit in order between partners and payments. Both modules are gated by flags on the parameters object, ProcVanzari and ProcAchizitii, and each has its own skip-DB flag, SkipDbVanzari and SkipDbAchizitii. The other settings and checkboxes for them probably need wiring too, and I need to check that.

I am writing these out explicitly rather than folding them into a ModulParteneri-style helper, because their shapes differ. Sales load four tables into section N, including the reverse-charge section N.DT.SAFT.3. Purchases load three tables into section O. Each module first runs its Python generator with the year, then calls Pregateste, and loads only if that returns true. The summary section and its detail subsection (.1 and .1.1) load together on one guarded line. After loading, AplicaComenziDosar runs for the section with a readable label ("Vanzari" or "Cumparari"), still under the same ok guard, so a failed preparation skips both the loads and the commands. The progress labels are emitted even when ok is false. That keeps the progress bar moving.

Edge cases sit mostly in the command application, which the tests should pin down. A dossier without the N.JV section has to skip the sales command with a single [SARIT] line and create no structure row. A command already edited in the dossier stays untouched on a second run, while an unchanged one reports as up to date. The journal-of-applications log should record exactly one OK event per module. A lock on the structure table should produce only one skip line. Tests should also check the loaded values, including that a repeated invoice number from the same supplier remains two invoices.